When the external UI handler is attached but no installer message arrives before Detach, our handler and owner window stay installed. Detach should always undo what Attach installed, whether or not any message was handled, so later installer runs see the original UI.

Right now Detach uses isFirstTime == false as its gate. Attach resets isFirstTime to true, and it probably only flips to false once the first message is handled. So if Attach runs and no message ever comes in, say because the operation fails early or is cancelled before any UI callback, Detach skips restoring. InternalUI keeps our handler, our UI level and our OwnerWindow instead of previousParentWindow. The old comment describes exactly this behaviour, so it looks deliberate, but the effect is a leak.

isFirstTime tracks message handling, not whether something is installed, so I'd rather not bend its meaning. I'll add a separate attached flag: Attach sets it, and Detach checks it and clears it once it has restored. That also makes a second Detach a no-op instead of restoring twice. A test should cover Attach then Detach with no messages and assert that the handler and owner are restored, and that a repeated Detach does nothing.